A banner with no picture has no text of its own to show in the image's place. Each banner should carry an optional caption for that case. The caption must be kept when a banner is loaded from a saved copy, so a picture-less banner still shows something meaningful.

The Banner class holds BackgroundColor, Url and Company, and the constructor sets each of them to String.Empty before clearing _IsLoaded. The load routine copies Url and Company from the deserialized Banner instance onto Me, then sets _IsLoaded and returns True. Nothing stores a caption, so a banner without a picture has no text to stand in for it. I am adding a public ImageText string property with a doc comment that says what it is for. It is a plain auto-property like its siblings, so serialization probably picks it up without any extra attributes.

The constructor sets it to String.Empty so callers never see Nothing. The load routine copies it alongside Company, because otherwise a loaded banner would silently drop its caption. Older saved banners that lack the field should deserialize with an empty caption, but that needs a check. Whatever draws the banner still needs a look so it shows ImageText when there is no picture. A test should round-trip a banner with ImageText set and confirm the value survives the load.